This device model container for the HA_11_28_0101_FMR5x level/radar device is still tied to the old user-level API. Its UserLevelAttribute and UserLevelValidityAttribute entries name levels through the enum nested inside EDDDataObject in the DataObjects namespace. The framework is moving user levels onto a single shared enum in the EDDDataObjects Attributes namespace. This file should use that shared enum, so the device model builds against the current framework and speaks the same user-level vocabulary as the sibling device model files being migrated alongside it. The meaning of each parameter's level, Operator or Operator/Service, must not change.

Today every data object in this container that carries access information builds it from global::BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.EDDDataObject.UserLevel. The float parameters, HB_TrendStorageTime_1 and a further U32 parameter are the validity-only cases, and they get a UserLevelValidityAttribute with Operator. The unit selectors, SU_Level_1 and SU_DecimalPlacesLength_1, and the trend parameters such as HB_TrendClear_1, HB_TrendInterval_1 and HB_InputSelector4_1 get a UserLevelAttribute with two levels, Operator and Service. All of them write the fully qualified nested path.

The need comes from the framework's user-level rework. In the companion files, the old forms are all being replaced by the same target. One form is the byte casts of UserLevelAttribute.UserLevel members like Normal, NamurGeneralUser and NamurRadarUser. Another is the casts to TokenSet.EDDUserLevel. These now either pass global::BrinoLin.Extension.Frameworks.EDDDataObjects.Attributes.UserLevel members or plain integers. That tells me the enum now lives directly in the Attributes namespace. The nested EDDDataObject.UserLevel reference here is probably gone, or at least no longer the type the attribute constructors expect. Either way this file should move to the new location.

I considered two ways. One is adding a using directive and shortening the names. The other is passing raw integers, as the page-level UserLevelValidityAttribute calls elsewhere now do with 1 or 2. I am doing neither. The file consistently spells out global:: qualified names for the enum members passed to these attributes, and the plain "UserLevelValidityAttribute" form also sits alongside the qualified UserLevelAttribute. Keeping the full path avoids ambiguity with the attribute class of a similar name in the same namespace. Named members also keep the intent readable, where integers would hide which level is meant. So the fix is a one-for-one swap of the type path: the member names stay the same, and the same members are passed in the same order.

The edge case I have to watch is semantic. Is Attributes.UserLevel.Operator the same level as EDDDataObject.UserLevel.Operator, and likewise for Service? The sibling file maps the old Normal and NamurGeneralUser to Operator, and NamurRadarUser to Maintenance. That means the new enum has at least Operator and Maintenance. I am assuming Service also exists there with the meaning it had before. That needs a check against the enum definition, because a missing member breaks the build and a renumbered one silently changes access. The pairs matter too: Operator/Service should keep the same first/second roles in the UserLevelAttribute constructor.

Nothing else in this container needs touching. The DependencyAttribute lists, DatasetAffinity indices, labels, constraints and display formats all stay as they are. Other generated containers that still reference the nested enum must be migrated the same way, or the build fails. The project probably has more of them than the ones in this batch, so a search for "EDDDataObject.UserLevel" across the solution is worth doing. I also want to make sure no hand-written code, for example checks that compare a LocalUserLevel value against these enums, still uses the old type.

For testing, the first bar is compilation. Beyond that, a test should read the attributes off a few of these objects, say SU_Level_1 and HB_TrendStorageTime_1. It should assert that the validity level is Operator, and that the user-level pair is Operator and Service. That pins the access behaviour to what it was before the migration. Ideally a check at the operator level confirms that the Operator/Service parameters are still editable or visible exactly as before.